Throughout the presenter layer, the row-deletion pieces go by an unclear name, "Lanralioy". It shows up in the namespace `Optima.Common.View.Presenters.Lanralioies`, in the deletion interface, error event args, concrete deleting classes, presenter members and Polish comments. Nobody reading or extending a presenter can tell from the name that these objects are pluggable deletion strategies. Please rename this vocabulary to "Strategy" everywhere, including the namespace callers import, so the code explains itself. Deletion behaviour must stay exactly as it is.

In this base presenter, deletion already goes through a pluggable object. Derived presenters supply it through the abstract internal property `CurrentRowDeletingLanralioy`. `Delete(object[] keys, bool log)` first stores the keys in `itemKeysToDelete`. If the property returns something non-null, it builds a `RowsDeletingManager` around it together with the `OnItemsDeleted`, `OnDeleteItemError` and `GetDeleteDescription` callbacks, calls its `Delete` with the keys, then disposes the manager. If the property returns null, nothing is deleted and no event fires. `OnDeleteItemError` receives a `RowDeletingLanralioyErrorEventArgs`. `CreateComDeletingLanralioy` wraps a `ComBasedRowDeletingLanralioy`. The logic is fine. The problem is only the token "Lanralioy", which means nothing, while the design is plainly a strategy pattern.

I could leave the old types in place as obsolete forwarders, or add using-aliases. The members involved make that awkward. `CurrentRowDeletingLanralioy` is abstract and is overridden in `MultiListPresenter`, and `OnDeleteItemError` is protected virtual, so override signatures must match exactly. Carrying two names would make every override ambiguous about which one to use. A clean, one-step rename across the namespace, the interfaces (`IRowDeletingStrategy`, `IListPartBehavingStrategy`), the base and concrete classes, the event args and the presenter members is simpler. It also keeps the compiler as the checker.

Here I rename the using directive, the abstract property, the local in `Delete`, the parameter of `CreateRowsDeletingManager`, the `OnDeleteItemError` argument type, and `CreateComDeletingLanralioy` with the class it instantiates. I also update the English comment in `Delete`. The control flow stays byte-for-byte equivalent. The null check still skips the manager, `itemKeysToDelete` is still set before that check, and the manager still gets the same callbacks.

Other places have to move in step. These include the other presenter that owns a `CompositeChangingRowDeletingLanralioy` field with its `DeletingLanralioy` property and `CreateRowDeletingLanralioy`, and `MultiListPresenter` with its per-list dictionaries and `_defaultDeletingLanralioy`. The files in the old namespace, such as `ComBasedRowDeletingLanralioy` and its base, must move too, and so must the Polish comments ("lanralioia" becomes "strategia"). Any derived presenter that overrides `OnDeleteItemError` or `CreateRowDeletingLanralioy` will stop compiling until it is updated, so I need to search the whole solution. String references are a further risk, such as reflection, configuration or designer files naming these types, and they still need a look. I leave the existing "Embded" spelling of `EmbdedStrategy` alone so the change stays a single-concept rename.

Compilation is the main guard. Beyond that, a test should pin down that `Delete` with a null `CurrentRowDeletingStrategy` records the keys and raises no deleted or error callback. With a fake strategy, it should check that the keys reach it and that a failure routes through `OnDeleteItemError` to `View.OnDeleteFailed`. A reflection check that no public or internal type or member in the assembly still contains "Lanralioy" would catch stragglers.